The compound document writer file currently also holds StreamNameComparer, a helper that orders directory entries. Having two unrelated types in one file makes the writer harder to navigate and maintain. The comparer should live in a file of its own, and its ordering should not change.

The file that writes the compound document directly into the target stream starts with StreamNameComparer, an internal IComparer. It casts both arguments to OleStream and orders them by Name length first. When the lengths are equal it falls back to string.Compare, and "Workbook" comes before "SummaryInformation" because its name is shorter. The comparer is a separate concern from sector layout and FAT chaining, and keeping it inline clutters the writer's file. I will move it unchanged into its own file in the same JalveVex.Reporting.Export.Excel.Internal namespace. That keeps every existing reference working without edits.

The new file needs only System.Collections for IComparer. The writer's file keeps its own usings. Some of them may only have been needed by the comparer, so they still need a look. I am not changing the logic: the null-unsafe `as` casts and the length subtraction stay as they are. A test should pin down the ordering: a shorter name sorts first, equal-length names order by string.Compare, and equal names compare as 0.